On the shift/attendance form, the holiday plan tab should show each day's holiday by its name, for example "MS Hafta Tatili", and not by a raw id or a blank. Users read this grid to check a group's rest days, so it needs to be readable. A regression test should pin it down.

The existing test builds a plan and checks the rows in the underlying table. It confirms that Saturday carries the weekly-holiday id in PLNTATID and the expected shift id in PLNCSTID, and that the eve-of-holiday row starts at 13:00. Nothing checks what the user actually sees on the holiday tab. The column bound to the holiday (viewTatilCol2) may show the id or nothing if its lookup to holiday names is not wired, and the data assertions would still pass.

I want to assert on the rendered grid and not on the DataTable. I'll switch f.tablar to f.tabTatil and call Application.DoEvents so the grid lays out. Then I'll find the DataGridView inside f.grdTatil and read each row's FormattedValue for viewTatilCol2. FormattedValue reflects the display text after the lookup. I'll use a contains check, because other days may show other holidays or none.